When saving currency denominations in the point-of-sale currency dialog fails and the service returns nothing, the dialog still closes and a success message appears. This misleads users into thinking their changes were saved. A failed save should keep the dialog open and show an error instead.

The save handler filters out denominations whose DenominationValue is not greater than zero. It then calls currencyDenominationService.AddorUpdateDenominations with SelectedCurrency and its Id, and only updates the matching row in PosCurrencies when the result is non-null. The existing comment says that on a null result the dialog closes and the success toast is shown anyway. The code after the if block probably runs whatever the outcome. So the user gets false confirmation while the grid row stays unchanged.

I will invert the check to handle null first. On null I call StateHasChanged and show an error toast with the dictionary value "Changes Could Not Be Saved". Then I return early so the close and success logic never run. The success path moves into an else and stays as it is. Leaving the dialog open lets the user retry without re-entering anything.

One thing still needs a look: the zero-value denominations have already been stripped from SelectedCurrency before the call. On failure the dialog will show that filtered list. A test should cover both outcomes. A null return must produce the error toast, no success toast, an open dialog and an unchanged grid row. A non-null return must close the dialog and update the row.